JSON serialization and deserialization in the service clients fail under Mono. The serializer builds its list of known types from every type in the instance's assembly. That assembly also contains WPF types, and those cannot be loaded on Mono, so asking for the assembly's types throws before any data is written or read. We need these JSON round-trips to work on Mono, for example in the Linux-hosted tests, while behaving as before on Windows.

Right now both the serialize and deserialize helpers create a DataContractJsonSerializer and pass it the root type plus Assembly.GetAssembly(type).GetTypes() as known types. Under Mono, some of that assembly's WPF types fail to load. GetTypes then throws ReflectionTypeLoadException, which kills the serializer constructor for every payload, including ones that have nothing to do with WPF. Even on Windows the list is too broad: it includes open generic types and classes with no data contract at all, and the serializer has no use for either.

I'll put one helper behind both call sites. It calls type.Assembly.GetTypes(). If that throws ReflectionTypeLoadException, it falls back to e.Types, which keeps the types that did load and sets the failed ones to null. From that set it drops the nulls and the types with ContainsGenericParameters, and keeps only types that carry [DataContract] directly, checked with inherit false. I'm choosing this over a hand-maintained list of known types because that list would drift as contracts get added. Edge cases to keep in mind: the root type itself is still passed as the first argument. Derived contracts in the same assembly stay discoverable as long as they are marked. Contracts that come from other assemblies were never covered and still aren't. A test should run a round-trip through these helpers on Mono, for instance via the server tests that post JSON bodies, and check that polymorphic contract types still deserialize.